The motion board view model for the Velnetro motor has several leftover local variables that are assigned and never read. In ReScan, the return code of MotorReScan is stored in a local that nothing uses. In each motor command handler, the result of the "Please, Check Motor Status." MessageDialog is captured and then ignored. These produce unused-variable warnings and suggest that the results are acted on when they are not. I'd like these dead assignments gone without changing what any handler does. That way the build stays warning-clean and readers aren't misled.

In ReScan, the code declares a uint ret, initialises it to zero, and then overwrites it with the return value of ActivatedMotor.MotorReScan(). Nothing reads ret afterwards, and there is a stray blank line before the closing brace. The other handlers follow one pattern: they call an ActivatedMotor method such as DoStop, DoJog, DoMove or the init and clear-alarm calls, and if ret != 0 they show Aurora.Api.Control.MessageDialog.Show with "Motion" and "Please, Check Motor Status." and the OK type. Each of those calls assigns to a local named result, and no handler ever inspects it.

The problem is purely about readability and compiler warnings. A dialog of type OK has only one meaningful outcome, so capturing it serves no purpose. The name result next to ret also invites a reader to look for a branch on the user's answer that doesn't exist. In ReScan the initial assignment of zero is dead as well, because it is overwritten immediately.

My fix is to discard the values. I'll call MotorReScan as a plain statement and call MessageDialog.Show as a plain statement too. One alternative would be to actually act on MotorReScan's return code, for example by showing the same "Check Motor Status" dialog as the other handlers. That would be a behaviour change, though, and I'm only tidying here. Whether a failed rescan should alert the user is a separate decision and probably deserves its own discussion. Another option is to use explicit discards (_ =) to show that ignoring the value is deliberate. I don't think that adds anything for a modal OK dialog, and plain calls read more naturally.

The ret locals that feed the if (ret != 0) checks have to stay, since they drive the dialog. The same goes for ActivatedMotor.IsInit = ret == 0 in the init handler. I'll leave the comment about VELNETROMotor.ClearAlarm always returning 0 alone. Touching that logic is out of scope, and the comment still describes the code accurately. The LOG.D call after DoMove in MoveINC and the ordering of statements around it stay exactly as they are. I need to make sure every occurrence of the pattern in this class is covered, so that none of these unused-variable warnings remain in the class.

As for edge cases, discarding a return value in C# doesn't change evaluation. MotorReScan and MessageDialog.Show are still invoked exactly once per call, with the same arguments and the same modal blocking. The dialog text, title, owner window and type stay identical. No public signatures change, so callers and XAML bindings aren't affected.

A test for this is mostly a regression check. ReScan should still invoke MotorReScan once. Each command handler should still show the dialog only when the motor method returns non-zero, and should show nothing when it returns zero. IsInit should still follow ret == 0 after initialisation. Beyond that, the build itself should show that the unused-variable warnings for this class are gone.